After a DVD is indexed and its titles and tracks load into the video player window, that window already counts as accepted. Closing it without pressing OK can still add a job. Once loading has finished, the window should count as not yet accepted, so that only an explicit confirmation adds a job. The DVD add-job test should check this state at the point where OK becomes enabled and the info scan is idle.

In VideoPlayer, Accept does two jobs. It reports whether files were loaded, and it marks a running background job, so the completion handlers keep a result only while it is True. The info-scan path sets Accept = True just before DisableButtons and wrkInfoScan.RunWorkerAsync. The documented clearing point is CancelAction. When a job ends normally, nothing I can see resets the flag. So after indexing and loading, the player is left with Accept True and looks accepted to whoever opens it, and a plain close can turn into an added job.

I want to stop setting Accept before the info scan and also clear it when a job ends. In the handler branch that goes on to compute the title index from cbxTitles, I reset Accept to False before that work. Leaving the flag alone and having callers check something else would mean changing every consumer. Clearing it at the end keeps one meaning: True only while a job's result is still wanted, or once the user confirms. The summary comment should say that the flag is cleared by CancelAction or when the job ends. I still need to check that the info-scan results are not dropped by a handler that tests Accept, now that this path no longer sets it. I also need to confirm where a job start sets the flag.

The existing DVD test in AddJobTests already captures the loaded titles, tracks, Seconds and the first file at the moment btnOk is enabled and wrkInfoScan is not busy. I'll append v.Accept to that captured string and expect "False". A short comment will state the intent: a window loaded after indexing is not accepted, so closing it adds no job.